The bullet tests in EntitiesTests wait on and assert the bullet's internal BULLET_STATE value (IDLE, then DIE). That ties them to a state machine detail rather than to what the game sees. They should instead check the observable outcome: a bullet that hits an enemy, or stops without hitting one, is marked for deletion well before its normal lifetime would run out.

Both tests step the bullet in 0.1 s ticks while `state == BULLET_STATE.IDLE`, for at most 20 ticks. They then assert `BULLET_STATE.DIE`. The first test also checks one enemy hit, the enemy's health at or below zero, and `pos.x < 120`. The second checks no hits and an x position between 64 and 96. Reading `state` means the tests break whenever the dying logic is reshaped. What callers actually rely on is `doDelete`, so I'll step until `doDelete` is set and assert it.

The timing has to prove the bullet died and did not just expire. A bullet that keeps flying lives 5 s. A dying one is deleted 1 s after the hit, so the loop needs room for the flight to the hit plus that second. I'll raise the cap to 40 ticks. That is 4 s, which still stays under the 5 s lifetime, so `doDelete` being true can only come from the death path. I'll put that reasoning in a comment, because the number looks arbitrary otherwise. The hit count, health and position assertions stay as they are, and they still pin down where the bullet stopped. This probably assumes a dying bullet no longer moves during its 1 s delay, and I still need to confirm that in the bullet's step code.